Some card readers fetch the card's response themselves, so selecting a file answers 90 00 instead of 9F xx, and the editor then treats the select as failed and cannot read the card. The enable and change PIN operations also report success for any status word with SW1 of 0x90 or above, so refusals such as 98 xx look like success. Both should succeed only when the card really accepted the command.

The select-and-get-response routine accepts only 9F xx after a select and returns false for anything else, so a reader that has already fetched the response and hands back 90 00 fails. I want 90 00 to count as success there, checked right before the 9F test. I am not loosening it to any 90 status: only an exact 90 00 means the reader did the fetch. A test should run the select against a stub ICard whose Transmit always answers 90 00 and expect true. Against the sample card it should still take the 9F path and return the fetched header. The two PIN operations that compare SW1 >= 0x90, probably Enable and Change CHV, let 98 xx through, and 98 xx is how the card signals a wrong or blocked PIN.

I am changing both checks to an exact SW1 0x90 and SW2 0. Checking SW1 alone would still accept odd 90 xx answers. The Disable CHV comment says it "unlike" the other two, and after this change all three require an exact 90 00, so that comment needs fixing too. While I am in this code, the PIN prompt form is shown with ShowDialog and never disposed. I am disposing it after the dialog closes. mIsPINCodeProtectDisabled is a plain field read after the dialog, so it should still read correctly after disposal, though that read deserves a quick check.